The "guitexture" dump in the player prints a bare object name for every enabled GUITexture. It also prints "(none)" for textures that are missing. This makes the output hard to read and ambiguous when names repeat. Each entry should identify its object unambiguously and list only textures that are actually assigned, so that HUD state can be compared reliably.

Right now, for every object active in the hierarchy, the dump prints each enabled GUITexture as its owner's `o.name` plus either the texture name or "(none)". Two objects with the same name can't be told apart. The "(none)" entries are noise from HUD elements that have no texture assigned. I want to print the full transform path instead, built by walking `parent` up to the root and joining the names with "/". I also want to drop any GUITexture whose `texture` is null, by filtering on `t.enabled && t.texture`. With that filter in place, the "(none)" branch goes away.

Dropping textureless entries would hide the touch buttons, because they are probably built without textures. So the level setup has to give ButtonBoost, ButtonBrake, ButtonGas and ButtonWheel blank textures so they still appear. ButtonWheelApuSquare stays without one. A test should pin down that nested objects print with their full slash path and that textureless GUITextures are omitted.